The method wrappers in this ActiveX host class for the Chilkat key object carry needless boilerplate. Each one assigns the control's result to a local called result and returns it on the next line. The same pattern repeats across the file loaders and savers, the in-memory loaders, the getters, SaveLastError and LoadPkcs1Pem. I want these wrappers reduced to a direct return, with behaviour left exactly as it is. They should still throw the same InvalidActiveXStateException when the control is missing and pass back the control's status, string or variant untouched. The comments explaining that contract should stay, so callers still know to check the status and LastErrorText.

Every method wrapper here has the same shape. It checks whether ocx is null. If it is, it throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, stores the value in a local named result and returns that local. The local type matches the declared return type: int for the load and save methods, object for GetRsaDer and GetOpenSslDer, and string for GetOpenSslPem and GetXml. No cast happens and nothing is done with the value between the call and the return.

That makes the local pure noise. The two lines can become a single return of the ocx call, and the compiled behaviour should be the same. I am not changing anything the caller can see. The status int still comes back raw, so a failure is still reported through the value rather than an exception. The variant from the DER getters still arrives as object for the caller to cast. The strings still come back with no null or empty handling. The null-ocx guard and the exception arguments stay exactly as they are.

I am keeping the existing comments above each call. They document the contract: check the int and then read LastErrorText, paths are not validated, SaveRsaDerFile writes whatever key is loaded, and LoadPkcs1Pem versus LoadOpenSslPem depends on the PEM header. Those points still hold after the change, so none of the comments needs rewording. I could also have folded the null check into a shared helper that takes the method name, since the guard repeats in every wrapper. That would change the stack trace and the form of the wrapper for no real gain, and it would make this file differ from the other wrappers in the project. I am leaving the guard inline.

This file is not the only one in this state. The same result-local pattern appears in the other AxCHILKATCERTIFICATELib wrapper, around NthKeyContainerName, the NthKeyExchange and NthSignature methods, Initialize and NthEncryptionAlgorithm. The AxkiwiPluginLib wrapper uses a retVal local the same way, and I am collapsing those in the same pass. The certificate wrapper is slightly different. It uses _ret with explicit casts such as (string), (Int32) and a cast to CHILKATCERTIFICATELib.ChilkatCert in FindIssuer. There, dropping the cast is only sound if the interface method already returns the declared type. Its comment that describes the shared shape as casting the result needs adjusting too. In this file nothing is cast, so the issue does not arise.

The edge cases stay the same. A null ocx still throws before any call. A COM exception raised by the control still propagates unchanged, because there was never a try block to lose. Arguments such as filename, pemStr, derData, xml and str are passed as they were, with no extra evaluation. Because each return expression has the same static type as the old local, overload resolution and implicit conversions do not change.

Tests should pin down that each wrapper throws InvalidActiveXStateException naming the right method when the control is not created. With a live or stubbed control, they should check that the int status, the object variant and the strings come back identical to what the control produced, including a failure status and an empty or null string. That confirms the wrappers still pass values through without interpreting them.